In the stuck-payment cleanup of the YooKassa service, a local variable is called `payments1`. The name is opaque. It hides that the list is re-read from the cache under the lock just before matching entries are removed. The name should say what the list is, so the retry logic is easier to follow and review.

Inside the `_cacheLock` block, YooKassaStuckPaymentService fetches the list again with GetPayments(). It then removes every entry for which IsSameSession matches the handled payment. If anything is deleted, it logs the removal and writes the serialized list back into `_localCache` under CacheKey. The comment above the block explains why the list is read again: entries may have been added in the meantime. The name `payments1` hides exactly that point. It looks like a leftover duplicate of some other list rather than the current cache contents. I'll rename it `currentPayments` in both places it is used, the RemoveAll call and the serialization. Nothing else inside the lock changes, so behaviour stays exactly the same.

This fits with the naming cleanup in the neighbouring YooKassa files. There `response` and `pointsType` become `paymentType`, GetPaymentCount becomes GetPaidSum, and the dialog callback gets a name that matches its scanValue parameter. No new test is needed. The existing tests that remove a stuck payment from the cache should still pass unchanged.